The template-selection code calls a file-lookup helper with a cryptic name, and that helper takes the template root folder by reference even though it only reads it. Anyone reading the language switch has to open the helper to learn what it does, and the by-reference parameter wrongly suggests the root path can change during a lookup. The helper's file also imports namespaces it does not use. I want the lookup to read clearly at every call site, with exactly the same behaviour: same candidate order, same fallbacks, same final template chosen.

The selector switches on `m.Language ?? ""`. Each known language supplies a short list of template paths relative to `root`, and the helper `ng` walks that list. For each entry it builds a full path with `System.IO.Path.Combine(root, d)` and returns it as soon as `System.IO.File.Exists` is true. If nothing matches it returns null. When `res` is still null, either because the language is unknown or null or because no localized file exists, the code tries the English-Imperial list if `m.Imperial` is set and the metric English list otherwise. It returns `res ?? given`.

There is no functional bug here. The problem is readability and a misleading signature. `ng` says nothing about its job, and `ref string root` tells a reader that the helper might reassign the caller's root. It never does: it only reads `root` to combine paths. The `ref` also forces every call site to pass an assignable variable, and all fourteen calls carry a `ref root` that means nothing. I'll rename the helper to `FirstExisting`, which matches what it returns, and pass `root` by value. Inside the helper I'll add `using System.IO` and use `Path` and `File` unqualified.

I considered folding the helper into a LINQ expression such as a `Select` followed by `FirstOrDefault`. The explicit loop is already short and easy to step through, so I'll keep it. That also lets the helper's file drop `System.Linq`. The same file imports `System`, `System.Net.Http` and `Newtonsoft.Json`, which look unused. Before removing them I need to check that nothing else in that file depends on them, such as an HTTP client, JSON conversion or a LINQ extension. The compiler will show me quickly if something does. Its other visible members, like `IsPartialGridLine`, only use `Count` on a collection, which needs no LINQ.

Some things need a look before I finish. The helper's file also imports `Autodesk.Revit.DB`. Bringing in `System.IO` next to it could make `Path` or `File` ambiguous if the Revit namespace has a type with the same name, and the build will tell me. I also need to search the project for any other caller of `ng` and rename those calls too; the helper is probably shared through a partial or static class, so other references may exist. Behaviour must stay exactly the same: candidate order is kept, the first existing file still wins, and a null `root` still reaches `Path.Combine` as before.

The selector itself only changes at the call sites: each `ng(..., ref root)` becomes `FirstExisting(..., root)`. The candidate arrays, the language keys, the Imperial/metric branch and the `res ?? given` fallback stay as they are. The comments about null or unlisted languages falling through to English, and about `given` being used when nothing is chosen, still describe the code accurately.

A test should pin down this selection behaviour against a temporary root folder. With only the second German candidate present, the result is that file's path. With both German candidates present, the first one, `German\BIM_Architektur_und_Ingenieurbau.rte`, wins. With no German file present, selection falls back to the English list, and `m.Imperial` decides between the imperial and metric lists. An unknown or null language goes straight to English. When no candidate exists at all, the method returns `given`. A test calling the helper directly should also check that it returns null for an empty folder.